The result enums used by the CMS resource models spell the same outcome in different ways. Resource calls report success as Success in some places and Normal in others, the message-box result uses Ok, and the service result uses Success. The result types are being brought to one shared spelling for "OK". Every check for a successful call or an OK button press in these models has to follow the new spelling so the code builds and keeps behaving the same.

Right now this model checks ResourceResult.Success after listing local data modes, after fetching the RGB input profile list and after each delete in DeleteRgbInputProfileSelectedItems. Its two delete prompts switch on AsyncMessageResult.Ok. The success path clears and refills IccFiles, or removes the head of names and moves on unforced. The Ok answer retries the same head item forced, and the same-way choice carries forward. Once the enum members are renamed, every one of these references has to read OK. I am not changing the logic around them.

I could keep the old names as aliases with the same underlying values. But a switch that ends up with two case labels for the same value will not compile, and a second name keeps the spelling split alive, so I am doing a plain rename across the models. The places that need care are those where the old name may not have meant the same thing. One density-adjust delete compares against ResourceResult.Normal, and another site uses ResourceResult.Using, which now becomes RscUsing. Before I map Normal onto OK I need to confirm it really stood for success, and I need to check every other ResourceResult, AsyncMessageResult and ServiceResult reference across the project. Tests should fix the existing behaviour. A successful delete removes only the head and continues with the rest. An OK answer on the in-use prompt retries forced, and a Cancel answer does not. A successful list call replaces IccFiles.